Navigating from a selected browsable up to its ruleset or style-guide folder currently means calling static helpers with the object passed in, which reads awkwardly at call sites. These lookups should be callable fluently on an IBrowsable itself, so navigation code in the test suite is shorter and easier to follow.

RulesetBrowsableUtility is a plain non-static class holding static helpers. GetRulesetBrowsable takes an IBrowsable and walks up to the owning ruleset depending on what it is handed, returning null for a null or unknown input. Callers have to write the utility class name and pass the browsable as an argument. The style-guide folder lookup, GetStyleguideFolder, has the same shape. I want both to read as methods on IBrowsable, so I mark the first parameter with this. C# only permits extension methods inside a non-generic static class, so RulesetBrowsableUtility has to become static. That is fine as long as nothing instantiates it, which I still need to check. The class holding GetStyleguideFolder probably needs the same check.

Because extension methods are just static calls, a null receiver still reaches the null guard and returns null rather than throwing. A test should pin that down, along with the level mappings. Existing static-style call sites keep compiling. Call sites elsewhere may move to the fluent form.